The `Reference` model class no longer compiles against `IReference`. Its own `EspaceType`, `ReferenceType`, `ReferenceKind` and `JQueryVersion` properties now use the metamodel and runtime-common enum types. The interface still exposes the `BridaNia.Model.Enumerations` versions, and C# does not convert between distinct enum types implicitly. The `IReference` members must compile again and return and accept the same logical values as before, so callers working through the interface see no change in behaviour.

Today the explicit `IReference` implementations in `Reference` pass the backing properties straight through:

- `ESpaceType` maps to `EspaceType`.
- `ModuleType` maps to `ReferenceType`.
- `Kind` maps to `ReferenceKind`.
- `JQueryVersion` maps to `JQueryVersion`.

That worked only while both sides shared one enum type. The loader now reads these fields as `BridaNia.MetaModel.Enumerations.SegmentationKind`, `BridaNia.MetaModel.Enumerations.ReferenceKind` and `BridaNia.RuntimeCommon.JQueryVersion`. The interface still declares `BridaNia.Model.Enumerations` types, so every getter and setter is a type mismatch.

I'll fix this with explicit enum casts in both directions on each of the four members. This matches how `IESpace.Kind` on the eSpace side is being handled, which is also a cast from `ESpaceType`. A name-based translation, such as a switch or parsing by name, would guard against reordered members. But it adds cost and a second pattern for the same problem. A cast keeps the accessors trivial and consistent.

The cast relies on the paired enums sharing underlying numeric values. That probably holds, but it still needs a look for each pair, especially `ReferenceKind`, where the extension-reference code now uses the metamodel `Extension` member. I must keep `ESpaceType` on `EspaceType` and `ModuleType` on `ReferenceType`. The doc comment says these are separate fields, and a cast makes it easy to slip one onto the other.

A test should round-trip every member of each Model enum through the interface setter and getter, and confirm the backing property holds the same-named metamodel or runtime member. It should also check that a loaded reference with no `ReferenceType` value, which falls back to `Perceptive`, surfaces through `ModuleType` as the Model `Perceptive`.